The static field that caches the registered "TaskbarButtonCreated" window message number has a cryptic name, `_uTBBCMsg`. Readers have to decode it. It should read plainly, in line with the clearer naming being applied across the client, and behaviour must not change.

The `WM_TaskbarButtonCreated` property lazily calls `RegisterWindowMessage("TaskbarButtonCreated")` and caches the result in a private static uint. It treats zero as "not registered yet", so a failed registration, which also returns zero, is retried on the next read. The only thing wrong is the backing field's name, `_uTBBCMsg`, which packs a type prefix and an abbreviation into something unreadable. I'm renaming it to `_taskbarButtonCreatedMessage` so it matches what the property returns. Related cleanups are doing the same for names like `d1`, `client1` and `myValue`.

The field is private, so the rename stays inside this class. The public property name is left as it is, because callers probably compare incoming message ids against it, and renaming it would spread the change. The zero check, the registration string and the retry-on-failure behaviour all stay exactly as they are. No new test is needed. An existing check that the property returns a non-zero, stable value across reads would still hold.